The free-fly camera's ReleaseCursor frees any locked cursor when it runs, not only a cursor it locked itself. So when a Durak table's look mode locks the cursor, the viewpoint can unlock it and show it again, and look mode breaks. The viewpoint should release only a cursor it locked, and leave others alone.

Right now, while the right mouse button is held, the viewpoint sets Cursor.lockState to Locked and hides the cursor. ReleaseCursor is static, and it checks only whether Cursor.lockState is Locked before it frees the cursor. It already leaves alone a cursor that ClubViewpoints or the UI set free. But it cannot tell its own lock apart from someone else's, and a table's look mode now also locks the cursor. When ReleaseCursor runs, for example on disable or once the right button is up, it would undo that lock.

The fix is a field recording that this component took the lock. It is set where the lock is applied and cleared when the cursor is released, so ReleaseCursor can no longer be static. Checking lockState against another mode would still be guessing. Ownership is the real test. One edge case still needs a look: if look mode takes over while this viewpoint holds the lock, the flag stays set, and the release would still free the cursor. A test should check that look mode's locked cursor survives the viewpoint being disabled.